Several platform behaviours are wrong in play. A timed platform does not bite exactly when its delay has passed since the character landed. After a save-me on a mortal platform, stepping off and jumping back does not reliably eat the character again, and the platform's later bite as a timed platform is not dependable. When the game view is reopened and the level is rebuilt, a re-laid platform can end up without the crystal its scenario gives. This is worst on the platform that held the best-score marker. These cases need to work and should be covered by tests with tight timing.

The timed-platform test climbs to a plain platform followed by a plain timed one. It swipes onto the timed one, waits 0.5, sees no death, then waits 2 and expects an EATEN death. Such a loose window cannot tell "bites after its delay" from "bites some time later". The mortal test only checks the first bite. The level-rebuild loop only checks that crystals read 0 after the character selector is closed. None of these would catch the faults I am fixing. Those faults are the waiting loops in TimedPlatform and MortalPlatfrom never advancing timeWait, and isPlayerEat being set before the check that decides whether to play the eat audio, which means the audio probably never plays.

For the timed platform I want the test to pin the bite to the platform's own timedPlatformDelay. I let the landing settle with "wait 0.4". I then wait the delay minus 0.1 and assert no death yet, and after another 0.2 I expect exactly one EATEN. I build the wait command with FormattableString.Invariant because the delay is a float, and a culture that uses a comma separator would make the command unparsable.

The mortal case needs a save-me, so the test arranges it through settings rather than luck. I set saveMeTimeGap to 0 and saveMeTimedDelay to 2f, and I give 300 coins so the save-me can be paid in crystals. The climb condition gets stricter. It needs a plain platform, then a mortal one, then a plain timed one, and the score must be at least saveMeScoreMin. I raise the step limit to 150, since that combination is rarer. After the first bite I accept the save-me and wait out the respite. I then swipe to the next platform and swipe back onto the mortal one. That must be a second death, and the current platform must still be the mortal one. This is the path where a stale onPlayerEnterCorout or an untracked close coroutine would probably interfere, which is why MortalPlatfrom now keeps waitAndCloseCorout and nulls the enter coroutine after stopping it. On the second save-me the platform should act as a timed platform. It should not bite within 6.2 seconds, and it should bite within the next 0.4, which covers the respite plus the delay.

The rebuild check has a frame-order subtlety. When a platform is laid again, the crystal it held before is destroyed only at the end of the frame. A check made right away could count the old crystal, or miss a new one that was wrongly skipped because the old one was still present. So I add "wait 0.1" after each reopen. Then for every active platform I assert that it has a Coins child exactly when its coinsType is not none. The best-score marker is its own edge case. I activate it on the last active platform and re-init that platform as TIMED with a typetwo crystal. After a short wait the child crystal must be typetwo.

Elsewhere, PlatformManager must deal Attacker instead of throwing ArgumentOutOfRangeException, and a data test should see Attacker among 50 dealt platforms. LevelBuilder should orient the mid-point part from the empty platform's direction and not from dir. The menu test's first wait shortens to 0.5, probably so that the pause happens before a now correctly timed bite.

What the tests must pin is the timing edges on both sides of each bite, the death counts after each save-me, and that every re-laid platform holds the crystal matching its scenario.